Several methods in the WPF model and view-model code put a value into a local variable only to return it on the next line, as the GetXmlObject builders and the CanExecute handlers do. This adds noise and trips code-analysis warnings. The methods should return their values directly, and their behaviour must not change.

In this model class, both GetXmlObject overloads build a TxnMappingRulesTxnMappingRuleAction and assign it to xmlAction, then return it. The parameterless one sets type to "Categorize" and the other sets it to the actionType argument. value is ComboText in both. The temporary does no work, because nothing reads or changes it between assignment and return. The same pattern turns up in a sibling action model, in the description condition builder, in the view model's title getter, in the three CanExecute handlers that return true, and in the delete handler's retValue, which is first set to false and then overwritten. I'm fixing all of them together so the style is consistent.

I'm returning the object initializer directly rather than keeping the variable for debugging. Initializer semantics are the same either way, so the property values and the type strings stay exactly as they are now. A test only needs to check that each overload still produces the same value and type, with "Categorize" for the default overload and the passed-in string for the other.